The flow tests repeat the same long lookups many times over. They find a scene object by name and then fetch a component from it, and they load an item prefab by its resource path and then take its component. This boilerplate makes the tests hard to read and scatters the item path string across the suite. The tests should express these lookups briefly, with the item path living in a single place.

In FlowTests, objects such as "Fade" and "Credits" are found with GameObject.Find(...).GetComponent<T>(). The base class GameTest already has a generic helper that does exactly this, so those call sites can use Find<T>("Fade") and Find<RectTransform>("Credits") with no change in behaviour. Item prefabs are a separate case. SaveGame loads "Prefabs/Item/Battery" and the roof escape test loads "Prefabs/Item/Flare", and each spells out the full path with Resources.Load<GameObject>. I'll add a protected static Item<T>(name) to GameTest, constrained to ItemBase, which prepends "Prefabs/Item/" and returns the component. The constraint keeps the helper to item prefabs, and the path prefix then lives in one place.

The helper has to return the prefab's own component, not a clone, because that is what the game passes around. SaveGame sets battery.stack = 1 directly on that instance and then adds it to the inventory twice. The Flare is assigned as Escape.key, so the escape check probably compares against that same asset reference. Instantiating a copy could break both tests. Other test files probably repeat the same pattern and can switch over as well, though each one needs a check. Nothing new needs testing, because the existing flow tests should pass unchanged and that is the proof the refactor preserves behaviour.